The Valtelix menu should show the contacts entry only to users whose modules include Melroria or Meldevik. The menu handler has no access to the signed-in user's login info, so it cannot tell which modules the current user has.

Right now GetValtelixMenuQueryHandler takes only the unit of work, the mediator, the translator and the configuration. The menu-building half of the partial class builds a flat list of SystemMenuDto entries from settings such as Wallet and IsDemo, and from document types fetched through the mediator. Nothing in the handler knows who is asking. To add entry 425 only when the user's modules include code 5 or 6, the handler needs tokenHelper.LoginInfo.Modules.

I'm injecting ITokenHelper through the constructor and keeping it in a readonly field, the same way the other dependencies are held. Role limits stay in GenerateMenuQuery and GenerateMenuDataQuery. A module check is a different thing, and it decides whether the entry exists at all, so it belongs where the list is built. ITokenHelper probably needs to be registered in DI already; that needs a look. Any test that constructs the handler directly must now supply it. Tests should cover three cases: a user with neither module (no 425), a user with module 5 only, and a user with module 6 only.